Pressing F8 on the main menu should save the current warnings (workers and vehicles needing attention) as an Excel workbook on the user's Desktop. The file should be named with a timestamp, have a header row, and have one row per warning with its category. Users need a file they can keep or share, not just what is on screen.

I want the F8 key on FormMenu to write the warning list to a workbook on the Desktop. A test has to pin down the whole path from key press to file. I'll set up a fresh database with a company, a worker and a car whose dates fall past their limits, so each should produce one warning. The worker's date is thirteen months back and the car's is yesterday. Then I press F8 and open whatever file turns up. The test should check that exactly one file appears on the Desktop. Its name should match 警告一覧_ followed by fourteen digits and .xlsx. In Sheet1, A1 should read 事由 and F1 should read 区分. Row 2 is the worker, with name, code 000001 and 作業員. Row 3 is the car, with plate and 車両. A4 should be empty, so no extra rows sneak in.

The test must not touch the real Desktop. I'll add a NewDesktop helper to the Screen module that points HOME at a temp folder. It resolves the Desktop through Environment.GetFolderPath and then empties and recreates that folder. This probably only works where the Desktop is derived from HOME, so the helper is worth a check on each platform we run on. Emptying the folder first is what makes the Single() call safe to rely on. Reading the file back with ClosedXML means the test project needs that package as a reference.